The year-range normalization code that expands ranges like '65-68' or '1998-02' into full four-digit ranges is hard to follow because its local variable names are misleading. The variable holding the century digits is named as if it held the first four digits of a year. The one holding the second year's century is named as if it held the end of that year. Two others carry a puzzling '_re' suffix. I want the locals renamed to say what they actually hold, with behavior left exactly as it is, so the next person who touches the century-crossing logic does not misread it.

The branch runs when the range pattern matches. It takes the prefix from g1 and the written century digits from g2. When g2 is empty, it derives the century from the artist's birth year by taking the first two characters of two_digits_to_four_digits_year. It then builds l0 and l1 by joining those leading digits to f1 and f2. If l0 is greater than l1, the second year's century is bumped by one. If they are equal, only the first year comes back. Otherwise it rebuilds prefix, year1, a dash, year2, g3 and g4. The trouble is naming. first_4_digits_year holds the leading century digits, not four digits, and in the derived case it is exactly two characters. second_year_end is the second year's leading digits, not an end. end_re and res_re have a suffix whose meaning is unclear.

I'll rename these to year1_leading_digits, year2_leading_digits, rest and res. I considered reshaping the logic as well, but that would mix behavior risk into what should be a pure readability change. The existing comments already explain the century-crossing and equal-year cases, and they read correctly against the new names. Keeping "end" for g3 is fine, because it is the text right after the second year.

Nothing outside this method refers to these locals, so no other code needs to change. Because behavior must be identical, tests should pin down the current outputs. '65-68' should take its century from the artist. '1998-02' should become '1998-2002'. '1965-65' should collapse to '1965' and drop the surrounding text. A range with a prefix and trailing text should keep both in the same order.